The accessors on the image document read wrongly at every call site. The document's display name is fetched with a method called "view" in some menu handlers and "file name" in others, even though both go into the same constructor slot of every image command. The current frame is called an "image", and the frame pair used by the properties dialog has generic "item" names. Batch commands also have a "title" that is only their caption. Anyone maintaining these handlers has to guess what each call returns. Naming should be consistent, with no change to behaviour.

Every image menu handler in this MainForm partial follows the same pattern. It takes the active view's Model() as an ImageDocument and calls GetImage(). If the result is not null, it looks up a caption through ApplicationUtilities.GetResourceString and passes ExecuteCommand a new command built from the image, ctx.GetView() and the caption. The metadata handler also passes ctx.GetMetadata(). The dirty-state path uses GetImage() to choose the window icon and falls back to GetProductIcon() when there is no image. The properties path calls GetItem(). When HasFrames() is true and that item is an ImageFrameBase or a FrameSequenceBase, it swaps in GetSelectedItem().

The trouble is vocabulary, not logic. GetView() returns the string every command takes right before its caption, which is the document's name and not a view. Another MainForm partial builds commands like ThumbnailItem and ColorOperation and fills that same slot with GetFileName(), so the same concept has two names. GetImage() returns an IImageFrame. GetItem and GetSelectedItem say nothing about frames or pages. BatchCommand adds to the confusion with a GetTitle() that only returns GetCaption(), so on commands "title" means the caption, while the document's "title" would mean its name.

I plan to give ImageDocument one set of names. GetCurrentFrame replaces GetImage, and GetTitle replaces both GetView and GetFileName. GetFrame and GetPageFrame replace GetItem and GetSelectedItem. I will update every caller rather than keep the old names as aliases, because aliases leave two ways to say each thing and the confusion stays. I will delete BatchCommand.GetTitle, and the batch and progress-dialog code will call GetCaption() directly for MessageBox captions and progressDialog.Text. After that, "title" refers only to the document and "caption" only to the command.

Behaviour must stay the same, so I have to check a few points before merging. The main one is whether GetView and GetFileName really returned the same value. If they differed, the commands that move to GetTitle would start receiving a different string, and that needs a close look in ImageDocument. The null checks on the current frame do not change, so a tab with no image still gets the product icon and no command runs. In the properties dialog the HasFrames branch and its two type tests stay as they are. GetPageFrame has to return exactly what GetSelectedItem did, or the dialog will describe the wrong frame. The existing comment on the metadata handler still refers to "the image and view", so it probably needs rewording to match.

Other code has to follow. The ImageDocument class needs the renamed members. The other MainForm partials need the same substitutions, and the batch-execution code needs GetCaption. Any other callers of the old names will no longer compile, which conveniently finds them all. I should also search for every use of BatchCommand.GetTitle so none survive through some interface. Command constructors whose parameter names still say "view" are probably worth renaming for consistency, though that is optional.

For tests, I want each image command to receive the same frame and the same document-name string it received before. This matters most for the commands that used GetFileName. The window icon should come from the current frame, or from the product icon when there is none. The properties dialog should still substitute the page frame for a single frame or a frame sequence in framed documents. The batch progress dialog's text and the device-missing message box caption should equal the command's caption.